The Calibrate and FindXTalk examples each open the scan's project the same way a host does. Each creates an MFHelper, makes a named working folder under the system temporary folder, runs Init with the scan and fresh MFProjectParams, and then takes the project. That sequence is copied word for word in both examples. If the way a host opens a scan changes, both copies have to be edited in step. I want one shared way to open a scan's project, with each example giving only its own folder name and behaving exactly as before.

Calibrate and FindXTalk both start with the same five statements. They construct an MFHelper and combine Path.GetTempPath() with a folder name, which is "melvania-calibrate" in one and "melvania-xtalk" in the other. They then call Directory.CreateDirectory on that path, call helper.Init(scan, temp, new MFProjectParams()), and read helper.Proj. The only difference between the two copies is the folder name. The doc comment on Calibrate already describes this step as running the scan's project "as a host runs it", so it is really one concept written out twice.

I'll pull it into a private static helper that takes the scan path and the folder name and returns the MFProject. I'm keeping the folder name as a parameter rather than using one shared temp folder. The two examples write to separate folders today, and merging them could change what Init leaves behind or finds there. Both callers only use the project afterwards and never touch the helper, so returning helper.Proj is enough. That holds as long as the project doesn't depend on the MFHelper instance staying alive, which I should check, though the current code already lets the helper go out of scope.

Ordering doesn't change: the folder is created before Init, and any exception from Init still propagates the same way. No other file needs to change. A test should check that both examples give the same results on a sample scan as before. It should also check that each one still creates its own named folder under the temp path.